The WCF client wrapper has cluttered code in the RMT-generation call and in Dispose: a temporary variable that only gets returned, redundant parentheses, and a needlessly chained double cast before Close. Clean these up so the code reads clearly, with no change in behavior.

In the RMT method, the result of com.GenerarRMT(array_values) is stored in a local that is returned immediately. Returning the call directly gives the same value, and the FaultException catch still covers it because the call stays inside the same try block. In Dispose, the null check and the cast to IClientChannel carry extra parentheses. Close is reached by casting com to IClientChannel and then again to ICommunicationObject. IClientChannel probably already exposes Close through its ICommunicationObject inheritance, so a single cast to IClientChannel should bind to the same method. I'd compile to confirm.

The control flow in Dispose stays as it is: a faulted channel is aborted and the method returns, otherwise the channel is closed. A null com is still skipped. No other file needs changes. A reasonable test checks that Dispose aborts a faulted channel and closes a healthy one, and that the RMT call still returns the service's value.